The host's text dump of the UI tree prints a sprite's name but not how full it is. Fill-based sprites, such as progress or countdown images, all look the same in the dump. Tests and anyone reading the dump need to see a sprite's fill when it is partial.

The dump in Host walks each component and appends a short description, except for Transform, which adds nothing. For UISprite it appends only " sprite=" and the spriteName, so a partly filled sprite reads the same as a full one. The lobby collection work probably brings UI whose state is carried by fill, and a test reading the dump cannot tell those states apart. Sliders already print their value with "0.##" and the invariant culture, so sprite fill should use the same format.

I print fill only when fillAmount is below 1. Ordinary sprites sit at full fill, so every existing dump line stays unchanged, and only partial fills add text. That single case arm grows into a small block. A test should check two things. A sprite with fill 0.5 shows " fill=0.5". A full sprite shows no fill text, and its name still prints first.